This screen file in BackMyBall.UserInterface.Screens imports namespaces it never uses: Action.Interface, BackMyBall.Data.Layers and ActionLib.Display.Geom. Those stray imports add noise and tie the screen to modules it does not need. They should go, with the screen's behaviour left exactly as it is.

The screen's header imports Action.Interface, BackMyBall.Data.Layers and ActionLib.Display.Geom, and I think nothing in the body refers to a type from them. That is worth checking, along with any extension methods they might bring in. The other imports stay: ActionLib.Display, Display.Utils, FlurryIntegration, Motion, the BackMyBall Bundles, Data, Abstracts and UserInterface namespaces, the XNA ones and System.Linq. Linq may be there only for extension methods, so I leave it in rather than guess.

I could reorder the whole using block while I am in here. I am not doing that, so the edit stays small and easy to read next to the new test files in the same change. It should not change behaviour. The check is that the project still builds and that the level and achievement tests that open this screen through Navigation still pass.